On the income report form, row R07 lags one step behind. After a cell is edited and the form recalculates, R07 still shows totals from before the edit, while R08 and R11, the rows it is supposed to add up, are already correct. It only catches up on the next recalculation. For example, with R10D14 at 300 and R13D14 at 120, R07D14 should read "420.00" straight away. I want R07 to be right after one pass, like the other subtotal rows, and the documented step order to match what actually happens.

The recalculation handler runs in a fixed order. First the odd columns of R09, R10, R12 and R13 are copied into their even neighbours. Then the detail-row totals D13, D16, D17 and D18 are computed, then the subtotal rows, and last the detail totals once more. Every step works by parsing the Text of other edit boxes and writing formatted text back. That means a step only sees the results of steps that ran before it in the same pass. The summary comment above the handler says this directly.

R07 is built column by column as the sum of R08 and R11, from D1 through D18. Because R08 and R11 each carry only one side of D14, D15, D17 and D18, plain two-way addition is correct for those columns too. The trouble is that the R07 block sits before the R08 block and well before R11. So x_edtR07D*.Text is built from whatever R08 and R11 held before this pass. The final re-run only touches detail totals and never goes back to R07, so R07 stays stale until the handler fires again. The summary comment lists R07 between R04 and R08, which describes this faulty order faithfully.

The fix is to move the R07 block so that it runs after R11 is finished and before R14, and to reorder the summary comment so the subtotal list reads R01, R04, R08, R11, R07, and so on. The formulas stay exactly as they are. I also considered two other fixes. One is to compute R07 straight from R09, R10, R12 and R13, which would not depend on order. But it would repeat the one-sided rules for D14, D15, D17 and D18 that R08 and R11 already encode, and two copies of that logic could drift apart. The other is to run the whole pass twice. That hides the ordering problem instead of fixing it, and it doubles the parsing work on every edit. Moving the block keeps the single source for each rule and matches the comment's own warning about steps placed above their inputs.

Other consumers of R07 still need a look. R01 is built earlier in the pass. If R01, or anything in R14 onward, reads R07, the move changes what they see. R14 onward now gets the fresh value, which is better. But if R01 sums R07, R01 is stale for the same reason and would have to move below R07 as well. I want to check R01's inputs before I settle the order. I also need to confirm that nothing between R08 and R11 reads R07, since those steps would now see the old value where they previously saw the value from earlier in this pass.

There are no new parse paths. R07 still runs double.Parse on text that R08 and R11 wrote with the "#,##0.00" format in the same pass, which is the same kind of input it read before. The one change is that on every pass, R07 no longer depends on whatever R08 and R11 held from the previous pass or from form load.

A test should start from a form where R08 and R11 hold values that differ from what the details produce. It should set R10D14 to 300 and R13D14 to 120, trigger a single recalculation, and assert that R08D14 is "300.00", R11D14 is "120.00" and R07D14 is "420.00", all without a second trigger. A similar check on D17 and on an odd column such as D1 covers the other column kinds. Running the pass a second time should leave R07 unchanged, which shows it now settles in one pass.